The shared game enums (gauge factor types, terrain groups, skills, ball extra states, impact zones, club types) now use prefixed, domain-named members, and the gauge component no longer matches them. Its member names are unclear and misleading: a backspin bunker skill called S09, a semi-rough lie called GREEN_RAIN. The gauge needs to use the new names, with every branch still resolving to the same game concept it meant before. Shot penalties, slope handling, gauge factor selection, impact zone timing and per-club top times must behave as they do today.

The gauge reads several shared enums from the gs namespace. The penalty paths index fImpactZoneMaxDistPercent by impact zone and the NORMAL factor type. The slope code zeroes m_fSlopeFB and m_fSlopeLR when the ball lies on OBSTACLE. The factor-type selection starts from GAUGEFACTORTYPEDICTIONARY and then overrides it for particular skill, terrain and ball-state combinations. The zone setup fills m_fGaugeZoneHalfTime from constants and stats. CatchImpactZone walks the zones, and the top-time lookup branches on PW, AW and SW. All of these use the old member names, such as S08, S09, Heel, Attacked, GREEN_RAIN, BANANA, MAXZONE and GOODZONE. The enums now use prefixed names, so this file has to move with them.

The hard part is the mapping, not the spelling. Several old names do not say what they mean, so I read each one from its context and from the comments. NORMAL becomes GF_FAIRWAY. S09 with DIRT_NORMAL is the backspin bunker shot, so it becomes SKILL_BACKSPINBUNKERSHOT with GF_BUNKERSHOT. S08 is the rough shot. Under that skill, Heel becomes BEG_ROUGHFLOAT and goes to GF_SEMIROUGHFLOATSHOT. GREEN_RAIN becomes TG_SEMIROUGH and goes to GF_SEMIROUGHSHOT. GREEN_SNOW becomes TG_HEAVYROUGH and goes to GF_HEAVYROUGHSHOT. Outside the skill, Attacked becomes BES_BUNKEREGG and goes to GF_BUNKEREGG, and Heel goes to GF_SEMIROUGHFLOAT. OBSTACLE becomes TG_OBSTACLE, and PW, AW and SW become the CT_ forms. I am not adding any aliases or translation layer. The other files are switching to the prefixed names as well, and a shim would keep the misleading names alive.

Impact zones need extra care because they act as array indices. The comments already say GOODZONE is the stat-derived zone and that it must not exceed the max zone. So GOODZONE maps to IZ_NICE, MAXZONE to IZ_GOOD, PERFECTZONE to IZ_PERFECT, NORMALZONE to IZ_NORMAL, and MISSZONE to IZ_MISS. The order of the if/else chain in the factor selection stays the same. The skill cases are still checked before the plain ball-state cases, so a rough-float ball under the rough-shot skill still gets the skill factor.

The main edge case is CatchImpactZone. The loop runs from IZ_PERFECT to IZ_GOOD inclusive and reads m_fGaugeZoneHalfTime[i - 1] for every zone after the first. That only works if the renamed enum keeps the same integer order, with IZ_NICE sitting between IZ_PERFECT and IZ_GOOD. I need to check the enum declaration for this. The same applies to the (int) casts into fImpactZoneMaxDistPercent, which depend on the values and shape of the data table. A reordered enum would compile and quietly pick the wrong zone or factor.

Beyond this file, anything else that references these enums has to move to the new names too. CPlayer, CameraManager, the constant tables, and the data loader behind CGaugeData probably all need it. Wherever several old members have been collapsed onto one new member, or two comparisons now test the same value, that should get a closer look rather than be copied. The comments in this file still use the old zone names, PERFECTZONE and MAXZONE. I may refresh them, but that does not affect behaviour.

Tests should pin down a few things. First, the gauge factor chosen for each skill, terrain and ball-state combination. Second, the zone that CatchImpactZone returns for swing deltas just below and just above each half-time, with the ratio 0 for the perfect zone. Third, that the nice zone is clamped to the good zone's half-time when the god-level speed item is used. Fourth, the top time returned for PW, AW, SW and any other club. Finally, the obstacle-lie slope reset and the penalty that uses the fairway column.